The test for the e-mail sender relies on a small fake SMTP server running on a worker thread. If the mail client closes the connection before the server writes its last reply, the server thread throws on the write and the test loses the message body it already received. It can also fail in unrelated ways. A stuck server thread can also keep the test process from exiting. The fake server should keep whatever the DATA phase delivered, whatever the timing of the client's hang-up, and must never block test shutdown.

Recibir accepts one connection on the TcpListener and greets with "220 localhost". It then loops over lines from the reader. On DATA it answers 354, appends lines to datos until a lone "." and replies "250 recibido". On QUIT it answers 221 and stops, and any other command gets 250. Every reply goes through escritor, which auto-flushes, so each WriteLine is an actual socket write. Once the client has sent QUIT, or the message after DATA, it may close its side before reading the server's reply. That probably surfaces as an IOException on the write, or on the next ReadLine. The exception escapes the thread lambda, so recibido is never assigned even though datos already holds the message. An unhandled exception on a worker thread can also take down the test host.

I'll wrap the whole command loop in a Try that catches IOException and does nothing. Execution then falls through to End Using and Return datos.ToString(), so the test still sees the message. I catch only IOException and not every exception, so real bugs in the loop still surface. A later client disconnect is harmless because DATA content is appended before the 250 reply is written. I'll add a short comment explaining why the catch is empty.

I'll also mark the server thread IsBackground = True. That way, if the client never connects or the test fails early, the thread blocked in accept or ReadLine won't keep the process alive. The test itself should still assert on recibido containing the sent body, with no dependence on whether the client waits for 221.